The launch title test suite includes a test about owned purchases, ad suppression and hiding the store. That is not launch or title-screen behaviour. The suite should cover only launch and title flow, and purchase-related expectations should not be asserted from here.

Most of LaunchTitleTests drives a Game through the title flow and checks things like Application.isQuitting. OwningPackagesStopsTheAdAndOwningAllHidesTheStore is different. It sets up purchase state before launch, then walks the Store and Restore screens in one session. It reopens a second Game on the same DataDir and asserts that the store is gone and that "[ad] interstitial shown" never appears in the output. That makes the suite depend on store, restore and ad behaviour and on data carried between runs. A failure there would surface as a launch-title failure even when launch works.

I am deleting the whole test rather than trimming its assertions. Almost every step of it is about purchases and ads; its only title-screen check is the TitleScreen assertion in the second session. Still to check: whether the Shown helper and the Game constructor options it used (beforeLaunch, dataDir) have other callers in this file. I also need to check whether the purchase and ad expectations are covered by a suite better suited to them. If not, they need a home there rather than being dropped silently.